The NTC option names are being brought in line with the project's casing conventions, so the NTC3 value of the NtcOptions enum in MTPIndoorViewModelData is becoming Ntc3, alongside Custom, Ntc1 and Ntc2. The resistance helper still refers to the old name, so it no longer compiles. It needs to work against the renamed enum, with no change in behaviour.

The helper chooses the MtpIndoorResistance at a given index. If that entry's Name is the NTC3 option, it takes BetaValue and ResistanceValue from the model and sets the series resistor to zero. Otherwise it keeps the stored values. Either way it names the result NTC3 and passes true as the last argument, and when there is no such entry it builds an NTC3 resistance straight from the model. It reaches the option three times: once in the comparison and twice in constructor calls. All three use the old NTC3 member, which no longer exists, so each has to become Ntc3. I won't add an alias or a string-based lookup, because the enum is the single source of truth and a plain rename keeps comparisons type-checked.

The logic, including the zero series resistor and the fallback, stays as it is. Other uses of NtcOptions.NTC3 elsewhere in the project probably need the same rename, and I still need to check for them. A test should confirm two things: an Ntc3 entry takes the model's beta value and resistance with a zero series resistor, and any other entry keeps its stored values while still being named Ntc3.